Each data-collector import reader names the same ideas differently. One format says its field-book mode is TOPSURV, others say STATIONS, OBSERVATION or MEASUREMENTS. Sight kinds are just as scattered: AuxiliarySight, AuxiliarPoint, LOCATION and ObjectAlignment all mean an auxiliary sight, and plain radiated shots go by several names too. We want every reader, including the TOPSURV one, to use one shared vocabulary for the receiving mode and for sight types. Imported stations and sights should come out exactly as they do today. This matters because downstream code and new formats should not need to know each reader's private naming.

The TOPSURV reader decides whether it is in field-book mode by comparing this.dataType with DlgCommunicationWizard.ReceivingDataType.TOPSURV. It does this in four places. The first is the station-line test, where a quote in the second column resets ma_nUltimaRe and ma_nUltimaVante. The others are the operator and equipment setup that reads editOperator and comboBoxEquipment, the TH/IH branch that only updates the signal and instrument heights, and the choice of error message when no measurements are found. The reader also tags auxiliary sights as SightType.AuxiliarySight and ordinary shots as SightType.Irradiated.

The other readers show the same split. Each has its own name for field-book mode and its own sight-type names. The shared enums are probably being reduced to a common set: FIELDBOOK for the mode, and BackSight, ForeSight, Auxiliary, RadialShot and Intersection for sights. Once that happens, this file's references to TOPSURV, AuxiliarySight and Irradiated no longer exist. I switch them to FIELDBOOK, Auxiliary and RadialShot.

I could keep a per-format alias, or add a translation step from each reader's private name to the shared one. That would only keep the fragmentation alive. The other readers switch to the shared names directly, so this one should as well. The comments about TOPSURV data stay. They describe the file format, not the enum member.

The main risk is behavioural rather than compile-time. Every check in this reader that used TOPSURV now fires for FIELDBOOK. I still need to confirm that the wizard sets dataType to FIELDBOOK when the user picks this format's field-book import. If it assigns some other value, the reader stops resetting indices on station lines, and reverse readings could then match sights from the previous station. The TH/IH height handling and the error-message choice would also silently take the other path. I also need to check where the enum is defined, to be sure Auxiliary and RadialShot keep whatever meaning downstream consumers relied on. Auxiliary sights still share ma_nUltimaVante with foresights, and the leading '.' to '#' rewrite is untouched. Other readers and any code that switches on SightType presumably move to the same names together.

A test should feed a small TOPSURV field book through the reader with dataType set to FIELDBOOK. It should contain two stations, with a reversed reading right after the second station line, and the test should check that the reading does not reach a sight of the first station. It should also check that auxiliary sights come out as Auxiliary, plain shots as RadialShot, and that a TH/IH record changes only the heights. Finally, an input with no measurements should show IDS_NAO_MEDICOES.